In the WhatsApp screen on the Mac, sending through the engine or opening a conversation marks the selected queued message as "enviada pelo motor" or "aberta no WhatsApp". It does this even when the typed phone or text is a different message. The queue status then becomes wrong. The selected item should only change status when the message actually sent or opened is that item.

Right now both the engine send path and the open-conversation path check only that `Selecionado` is not null before calling `MarcarSituacaoAsync` on its id. The destination and text come from the typed fields when they are filled, so a user can select a queued message, type another text, and still have the queued one marked. In the open path the mark also happens when opening the URL fails, and that is intended. I want to keep it, but only for the message's own link. The same gap exists in the engine path, where the mark follows a returned mission id.

The fix is to compare what is actually sent with the selection. The resolved `texto` must equal `Selecionado.Texto`, and `destino` must match `Selecionado.Destino` after both pass through `WhatsAppMacService.NormalizarTelefone`, so formatting differences in the phone don't block a genuine match. I'm not clearing the selection or refusing to send on a mismatch. Sending an unrelated typed message is legitimate. It just shouldn't touch the queued item's state. Tests should select a queued message and set a different `Texto`. After `EnviarPeloMotorAsync` the status should stay "na fila", and after `AbrirConversaAsync` it should stay "enviada". After clearing `Texto`, the fallback to the selected message should still mark it as before.